When a pooled map section is reused, it gains another star effect every time, so the effects stack up. The check meant to stop this never matches. Also, the second cannon wave sequence decides whether to advance by counting the first wave table instead of its own. Both should behave correctly.

The section setup looks for a child called "Effect_star(Clone)". The prefab it loads is named "Effect_Stars" plus the theme number, except for Point, which has no number. Instantiate names the clone after the prefab with "(Clone)" on the end. So the lookup differs in case and plurality and never includes the theme number. It always returns null, and each reuse of a pooled section adds one more star object under curMap. I will build the prefab name once from curTheme and use it both for the Find with "(Clone)" and for the load path. That way the two cannot drift apart again. It does mean the check only matches this theme's effect. A section that still carries a star effect from a different theme would not be matched, and that case still needs a look. A test should reuse one section several times and assert it holds exactly one star child.

In the cannon wave 2 block, allcount2 comes from GetZ_Cannon_waveModelInstance. It is then compared against curCannonWave2.ID + 1. That mixes two tables. If the tables differ in length, wave 2 either stops advancing early or runs past its own last entry. Reading GetZ_Cannon_wave2ModelInstance fixes the bound. The indentation there needs tidying too.